When a loaded or new data item has a buzzer value above the largest entry in the buzzer list, the value falls back to the first entry, but the buzzer label keeps its old text. The editor then shows a label that does not match the value. Value and label should always agree after this fallback.

There are three places where an item's buzzer value gets normalised: once on emptyData.DataItem and twice on emptyData directly. Each one checks whether Buzzer_val is greater than the Key of the last element of ConstantList.BuzzerList. If it is, Buzzer_val is reset to BuzzerList[0].Key, and Buzzer_label is left alone. Whatever label came with the bad value survives, so anything that displays or saves the label is out of step with the value.

In each of the three branches I will set Buzzer_label right after resetting the value, looking it up as BuzzerList[Buzzer_val].Label. That uses the new value as a list index, so it depends on keys matching list positions. Using BuzzerList[0].Label directly would avoid that assumption, so I still need to check how keys are assigned in ConstantList. Values at or below the last key are not touched here. A test should feed in a value above the last key and assert that both the value and the label equal the first list entry's, in all three code paths.